The SpaceType values are spelled differently from file to file. This file uses Space3D, Space2D and the misspelled Axissymetric. Other files use Space3d, Space_2d, Plane2d, Space2dXy, SpaceAxisymmetric and more. These spellings cannot all name the same values, so the element-type lookups do not agree with the enum. Every place should use one consistent set of names, so that the preprocessor builds and each space type maps to the right lists.

In this file, three static lookups switch on SpaceType: the reinforcement-element type selector, GetAvailableGmTargetTypes and GetAvailableElementGeometryTypes. They use the labels Space3D, Space2D and Axissymetric. Elsewhere the same switches use Space3d, Space2dXy, Space_2d_AS, Axisymmetric2d and other variants, and one file already writes Axisymmetric. The enum can hold only one set of names, so most of these references are probably stale. The fix is to settle on Atena3D, Atena2D and Axisymmetric and rename every case label to match. I am renaming in place rather than adding alias members to the enum, because aliases would keep the inconsistency alive. The mapping itself stays as it is. 3D and 2D still share REType_2d_3d. Axisymmetric still gets REType_Axisymetric. The geometry-type lookup still returns one shared array for all three.

One case needs care. In a spring-type file, SpaceWithRstMesh currently falls into the 2D/axisymmetric branch. Replacing it with Atena2D looks right, but I should confirm the intent. Unknown values must still throw NotImplementedException. A test should go through each SpaceType member and check that each lookup returns the expected array, so that no member falls through to the throw.